In the Konfession wrapper, the method that frees the native pointer is called gkt. The name says nothing about what it does, so Destroy and both dispose paths are hard to read. The sibling wrappers for BGS_KV, BGS_PV, BGS_RV, BGS_BA and Beitragsgruppenschl have the same problem. The release routine should have a descriptive name, and the same name in every wrapper, so the cleanup logic can be read and compared across them.

KonfessionWrapper holds an unsafe Konfession* and frees it through a private helper called gkt. Destroy calls gkt. Dispose(bool) calls it directly when disposing is true. When disposing is false, the finalizer path, it calls gkt inside a try with a finally. The header comment and the summary on Dispose(bool) also name gkt. The sibling wrappers use gld, glf, glh, glb and glj for the same job, so every file has its own unclear token. I am renaming each of them to ReleaseNativeInstance, a name that says what the helper does and matches across all the wrappers. Adding a well-named alias that forwards to the old name would leave the clutter in place, so I prefer the rename.

The rename has to reach the helper's definition, Destroy, both branches of Dispose(bool), and any comment that mentions the old name, including the SuppressFinalize remarks in the sibling files. Behavior should not change: the try/finally in the finalizer branch and the SuppressFinalize call keep their current order. A test should check that disposing a wrapper frees the native instance once, and that a later finalization does not free it a second time.